The report-pattern types are placeholder stubs that don't hang together. A section and a header carry no common base, so code that walks the elements of a table pattern cannot treat them alike. `Value.GetAsText` throws when called. `ValueFormat` is a bare `object`, so callers cannot reach the format's members. I want a small, consistent model of sections, headers and value cells that report-template code can use without hitting throwing stubs.

Today `CellsSection`, `PatternElement` and `PatternHeader` are three unrelated classes. `PatternHeader` declares its own `ElementType`, and `CellsSection` has none. Nothing records that a section is an element of kind `Section`. `Value` exposes `GetAsText`, which only throws `NotImplementedException`, and `ValueFormat` is typed as `object`. I'll make `PatternElement` the base, keeping `ElementType` there. `CellsSection` derives from it and sets its kind to `Section` in its constructor. `PatternHeader` derives from it and keeps only `Heading`. I'm dropping `GetAsText` rather than implementing it, because I have no defined text form for a value. Callers of it still need a look; they are probably in the value-cell code. `ValueFormat` becomes `dynamic`, so callers can reach the format's members while its concrete type isn't available to this build. Once nothing throws `NotImplementedException`, the `System` import goes too.

One edge case: `PatternHeader` gets no constructor. Its `ElementType` therefore defaults to the enum's first value, which is `Section`, unless a caller sets `RowHeader` or `ColHeader`. Header-building code needs checking for that. A test should pin down three things. A new `CellsSection` reports `Section`. Both `CellsSection` and `PatternHeader` are `PatternElement`s. An explicitly set header kind survives.